When a player's head leaves the mobile floor, the exit handler sets the shared current-player field right away, even though the floor-leave logic only runs after a short delay. Any other code that reads that field in the meantime sees the leaving player too early. The delay is also done by a private one-off coroutine instead of the project's shared delay helper. The field should change only when the leave actually happens, and the delay should use the common helper.

Right now the exit handler for the "Head" collider writes the player to m_TempPlayer at once. It then uses that same field to look up and stop any pending leave in m_LeaveRoutines, and starts LeaveFloorAfterDelay, which waits 0.02 seconds, removes the dictionary entry, sets m_TempPlayer again and calls OnLeaveFloor. Writing the field early is a side effect nobody needs: for those 0.02 seconds, anything that reads m_TempPlayer sees the leaving player, which probably disturbs state tied to another player on the floor. I will hold the player in a local, leavingPlayer, and use it for the dictionary lookup, the cancel and the key. The delayed action then goes through TelvaTix.DelayDoAction_Coroutine with a lambda that does the same three steps as before. Since the lambda captures the local and not the field, each pending leave keeps its own player.

With that, LeaveFloorAfterDelay has no callers and can go, and so can the System.Collections using, because IEnumerator was its only user. Coroutine and Dictionary still come from UnityEngine and System.Collections.Generic. I should confirm the helper starts its wait with the same 0.02-second timing. A test should check three things: two quick exits by the same player produce one OnLeaveFloor; m_TempPlayer does not change until the delay ends; and two players leaving close together each reach OnLeaveFloor with the right player.